Once an auto-station piece has built, a later Build pass returns early at the top of BuildOne and leaves it alone. Its conversion chains stay as they were at first build. That is a problem when stations such as the fryer plan or the brews become available only after that first pass, because those conversions never reach the station. I want each pass to refresh the chains of stations that are already built, without cloning them again, so the chains follow whatever is currently available.

Today BuildOne returns as soon as the piece's name is in Built, so a built station is never touched again. Chains come from the definition's own list, then a derived list, then conversions copied from a named cooking, fermenting or smelting station. That copy happens only during the one build. If the fryer plan or a brew turns up on a later pass, the already-built station never adopts those conversions. AdoptedChains is static and counts up across passes, so even the figure it reports means little.

I want to keep Build idempotent in the sense that matters: no second clone, and no second Container or driver. In the Built branch I look up the existing prefab with PrefabForge.Find(name). If it is there, I run DressDriver on it again, passing its existing Container, the definition, the tier and the find function, and then return. This follows what the comment says SmokeHook.RefreshChains does. The other route the code offers is to clear Built and rebuild everything, but that would clone pieces again and disturb the prefab registry, so I rule it out. If Find returns null for some reason, I skip quietly rather than refuse, since the piece did build once.

Because adoption now runs on every pass, AdoptedChains has to reset to zero at the start of Build so it holds this pass's total. Built and Refused stay cumulative until ResetForTests. The file header needs to say this. I still need to check that DressDriver replaces Chains instead of appending to them, or a second pass would produce duplicates. A test should run Build twice and confirm two things: the Chains of a built station include conversions that became available between the passes, and they hold no duplicate entries.